Two game rules behave wrongly. Finishing a level in sixth or seventh place pays a prize of 50, though only the top places should be paid. Pressing Escape in the settings screen reached from the pause menu quits to the main menu and throws away the run. Escape should return to the pause menu instead.

The level-end menu currently pays 50 for sixth and seventh place, while fourth and fifth already pay 0. That puts a prize gap in the middle of the table, so it is probably a mistake in how the prize for each place is picked. Sixth and seventh should fall to 0 like the places around them, and the labels "第六名!" and "第七名!" stay as they are. The LevelEndMenu_PlaceLabelAndPrize theory data should expect 0 for places 6 and 7. Third place (50) and eighth (0) should stay pinned so the change does not leak into other places.

The second problem is in the controller. When settings are opened through ClickSettingsFromPause, Escape sends the player home and loads MainMenu. The intended behaviour is to step back one level, to the pause menu. The simplest fix is probably to have settings remember that it was opened from pause and return there on Escape, instead of always going to the main menu. Settings opened from the main menu should still go home, and that path needs checking. The test gets a new name and asserts that PauseMenu is active after Escape, which also keeps the run paused.